The drawing helpers for the champion and runner-up places spell the skin texture type out with its full Microsoft.Xna.Framework.Graphics namespace, while the rest of the signature uses short names. This is noisy and inconsistent. The signatures should read cleanly, with no change in behaviour.

DrawChampion, DrawFirstRunner and DrawSecondRunner each take a SpriteBatch, a SpriteFont, a skin texture and a centerTop Point. The SpriteBatch and SpriteFont parameters already use short names. That probably means the Microsoft.Xna.Framework.Graphics namespace is already imported in this file, so writing the texture's namespace in full adds nothing. I'll change the skin parameter to plain Texture2D in all three signatures. I'll also check that no other imported namespace declares its own Texture2D, because then the short name would be ambiguous and the full name would be needed after all. The bodies of the three methods, including the empty-runner handling, stay as they are.

This belongs to a wider readability pass. Nearby screens are also dropping locals that only pass BaseGame.InputManager or BaseGame through, so the whole pass stays purely stylistic. Nothing here needs a new test. A clean build and the existing podium drawing behaving as before are enough to confirm the change.